The battle job tests are brittle and leave key behaviour unchecked. The drag-and-attack test still writes debug lines to a hard-coded temp file. It picks a creature to play by comparing its cost with the mana shown, not by what the game marks as playable. It never attacks while the enemy has a Guardian, and it fails if the game ends mid-loop. The AI-turn loop keeps going after it stalls. Nothing yet checks that a one-target spell waits for a target, or that a skill target prompt refuses targets that are not lit. These tests should be tightened and the missing checks added.

Right now the drag test loops for up to 10 turns until it has both played and attacked. Each turn it asserts that `MyTurn` comes back within 30 pumps. It appends diagnostics to a fixed path under /tmp. It picks the first creature in hand whose `currentCost` is within `_thisTurn_Mana`, and plays only that one. It attacks the enemy tamer only when no opponent card has `Guardian`. That gives two ways to fail for no real reason. If a Guardian stays on the board, `attacked` never becomes true. If the match ends, the `MyTurn` assertion fails before the loop can notice `ResultShown()`. The diagnostic writes were debugging scaffolding and should go.

For choosing the card, I'll trust the game, not arithmetic: a creature counts as playable when it is in `drawHighlight._handzoneHighLight`. The cost comparison can disagree with what the UI actually lets you drag. The mana-based choice that was already in the test is the obvious alternative, but it checks the test's own idea of the rules, not the game's. I'll play every lit creature in a loop and re-read mana and hand size before each drag, so the existing assertions on hand count, battle zone membership and mana still hold for each play. When a Guardian is present, the attacker is dragged onto it. I can't predict exact damage there, so I'll assert that the guardian's health dropped or that it left the opponent's battle zone. Against the tamer I keep the exact `hp - currentAttackPoint` check. In both cases the attacker loses one action point. The turn condition becomes "my turn or result shown", and the loop stops once the result appears. In the AI loop, a failed pump waiting for my turn or the result now breaks out instead of spinning.

For the spell, I'll make sure "Fire Bolt" is in hand. If it isn't drawn, I move it from the deck, turn it face up, reset its position, and refresh the hand highlight. Dropping it on the board must leave it in hand with mana unchanged. Dropping it on the enemy tamer must take it out of the hand, cost 1 mana, and deal 2 damage. That bounce depends on the return-to-hand path in `UICardSort`. It currently plays the spend-cancel sound and `ReturnBackCard` when a hand card is `card_front`. That condition probably needs to be `card_back`, so that a face-up card bounced back to hand isn't treated as a cancelled back card. I still need to confirm this against the deck animation.

For the skill target prompt, I'll highlight only `tamer_op` and start `SelectSkillTarget`. Touching my own tamer must leave `_isSelectDone` false and show `errorMessage_needSelectTarget`. Touching the enemy tamer must finish the selection and set `BattleData.communicationTargetCard` to that tamer. This pins down the rule that only lit targets answer the prompt.

Skill damage also has a gap. In `Skill`, `AttackCard` is started without being waited for, and nothing runs the extinction pass afterward. A lethal skill hit stops the turn flow, and the game may never end. The fix is to yield on `AttackCard` and then on `ExtinctionProc(targetCard)`, the same way an ordinary attack does. The stale comment about not waiting should be replaced with one explaining why the wait is needed.

Edge cases: the game may end while I'm still playing creatures or attacking. That's why the loop header checks `ResultShown()` each turn, and the final assertion still requires both played and attacked. A guardian killed by the attack is covered by the check that it left the zone.